Paragraphs on recycle labels (Material.LabelRecyle) are laid out exactly like the 120 labels: an 8 height with the text pushed to the bottom. That placement is wrong for recycle labels and misrenders their preview. Recycle labels should no longer get the 120-label layout, while the 120 labels keep theirs.

Where the paragraph viewers are built, an else-if branch matches Label120B, Label120H, Label120 and LabelRecyle together. For all four it sets height to 8 and VerticalAlignment.Bottom, with possibly more settings further down in that branch. The problem is that LabelRecyle is in that group at all. It is not a 120 label, so inheriting the 120 placement is what makes it look wrong.

The smallest fix is to drop LabelRecyle from that condition. It then falls through to whichever later branch or default handles other materials. I could add a dedicated LabelRecyle branch instead, but that only makes sense if the fallthrough path does not suit it. I still need to check what that path does and confirm it gives the wanted placement. I also need to confirm that the earlier, centred branch does not already catch LabelRecyle. The 120 variants must be left exactly as they are. Other places that group LabelRecyle with the 120 labels, such as sizing or printing, probably need a look too. A test should render a paragraph on LabelRecyle and check that it no longer gets height 8 with bottom alignment. It should also check that Label120, Label120B and Label120H still do.